The auto calibration flow is not covered by our simulated-phone tests. Nothing checks that the capacity entered in the auto-calibration options actually reaches the sensor, that the Start and Stop buttons write the right state to it, or that the points the sensor reports while calibrating show up in the on-screen tare table. This is a field-critical procedure, and a regression here would silently produce bad tank calibrations. I want an end-to-end test that drives the screens against a simulated sensor set to auto-calibration mode and checks both what is written and what is read back.

The existing tests in this class follow a common pattern. They build a sensor, open a menu through OnMenu, press named buttons with Drive, and assert on alerts or on the current page. The firmware test just above shows the shape: it presses an entry on MenuSettingsPage and checks what happens next. Auto calibration has no such test yet. It is the most stateful flow, because the phone writes the parameters and the start command, then polls the sensor's state and its tare table, and finally writes the stop.

I plan to simulate a sensor whose frequency output mode is already set to auto calibration. I do that by writing 3 to CMD_RD_WR_OUT_FREQ_MODE, so the menu offers bAutoCalibration. Then I open AutoCalibrationPage and wait for vwLoading to hide before touching anything, since the page reads the sensor's settings first. The page composes AutoCalibrationMain and AutoCalibrationTable views, which I locate through Drive.Find rather than by name. Using those types means the test file needs the CarouselViews, DevicesParam and PrineraConsts namespaces.

For the options, I go through the real UI path rather than poking the view model. I tap the PARAM_AT_CAPACITY_TARE_TANK row in AutoCalibrationParamPage, set the entry in EditEntryPage to "800", and pop back twice, so that whatever commit-on-back logic exists actually runs. The check on what was written is the key part. After Start, the state byte of CMD_RD_WR_AUTO_TARE_START should become MOVE_TO_ZERO, and CMD_RD_WR_AUTO_TARE_PARAMS should hold 800 as a UInt32 at offset 1. That pins down both the value and the packing. If the params are only written together with the start, the assertion has to come after the start, which is why I wait for the state before reading them.

Next I play the sensor's side. I add two points to sensor.TareTable, (0, 300) and (10000, 900), and set the start register to IN_PROGRESS with a byte of 2, which I expect means two points passed. The table view's listViewTare should then show values 300 and 900 in that order. I wait with WaitUntil instead of asserting once, because polling is asynchronous. Comparing with SequenceEqual catches both missing points and wrong ordering.

Finally, pressing bAutoCalibrationStop should drive the state back to NONE. Edge cases worth keeping in mind are the race between the loading indicator and the button presses, and the navigation returning to the right page: I wait until CurrentPage is the original page before pressing Start. The simulated sensor probably needs to expose TareTable and handle these commands, and that needs checking in the sensor fake. If it lacks them, that part has to be filled in alongside this test.